The download form still looks up its user-facing texts with older message IDs. These are the "please wait" notice shown when the user tries to close the form during a download, and the log lines for a firmware file that is wrong and for one that loaded. All three should come from the current message definitions, so that the texts stay consistent and translatable with the rest of the application.

Right now the download form's OnClosing cancels the close while m_downloadManager.IsRun() is true. It then shows a MyMessageBox built from ID_Message.Wait. The file-loading path logs ID_Message.FileBinNotFound when the file check fails and ID_Message.FileBinLoaded when it succeeds. The newer controls around this form already use the MSG_-style IDs; CommunicationControlManager, for example, uses ID_Message.MSG_TITLE_COMMUNICATION_ERROR. So I want this form on the same naming. I'll map Wait to MSG_DOWNLOADING_WAITING, FileBinNotFound to MSG_FILE_INCORRECT and FileBinLoaded to MSG_FILE_LOADED. The last two pair naturally with the failure and success branches.

MSG_FILE_INCORRECT is broader than "not found". That fits, because the branch covers any file that does not pass the check, not only a missing one. I still need to confirm that all three IDs exist in the ID_Message enum and have entries in DefineMessages for every language. If one is missing, GetValue would probably return an empty or placeholder string. I also need to check whether the old IDs are used anywhere else before anyone drops them. Control flow stays the same: the close is still cancelled and the early return stays. A test should pin down that closing during a running download shows the waiting text and keeps the form open. It should also check that loading a bad file and a good file each logs the matching message.